Alerts load from the database with their fields scrambled, or fail to load at all. From the date-edited column onward, every property of an alert reads the value of the column after the one it should. Edited-by, viewing rights, status, user name, details, the flags and times, due date and priority all come out wrong, and the last read asks for a column past the end of the row. Separately, every new alert gets the same fixed placeholder ID. Alerts should load with each field in its place, and each new alert should get its own ID.

The loader reads a result row into the alert's fields by position. It takes indices 0, 1 and 2 for the alert ID, date created and created by. It then jumps straight to index 4 for date edited and keeps that offset all the way to index 27 for AlertType2. Nothing reads index 3. The inline comments follow the same skip, calling index 4 the "fifth result" right after the "third". The mapping probably lines up with a column list that holds 28 values, while the shared SELECT used by Get most likely returns 27, with date edited at index 3. I still need to check that SELECT's column order against the new mapping. If I am right, each field from date edited on gets its neighbour's value. The byte reads can throw on a string column or convert it silently, and reading index 27 runs past the end of the row.

The fix is to move every read from date edited onward down by one. Date edited comes from 3 and AlertType2 from 26, with the same reader calls and conversions as before. I could add a placeholder read of index 3 and keep the rest as it is. That would only bury the mismatch, though, and leave the final read out of range. Reading by column name would be sturdier, but every other read in this file is positional. Changing that style is a bigger step than this bug needs. I also correct the ordinal comments, since a wrong count there is how this drift goes unnoticed. That includes "21st" in place of "22th", and the others.

Some conversions need care after the shift, because the type each index is read as changes. Bytes go to GetByte and strings to GetString. The three flags, SystemGenerated, Recurring and Completed, and also Reminder, still go through Utilities.ConvertType<bool> with false as the fallback. So a value that cannot be converted still reads as false instead of throwing. The time-created, time-edited and reminder-time columns still go through Time.TimeOrNullFromDatabase, so an empty time still becomes null. RelatedTableID is the only GetInt32 read, and priority is a raw byte. I should confirm that the columns at the new indices really have those types. If the SELECT puts anything in a different order than I expect, a cast may pass but hold the wrong value.

The second problem is GenerateId. It returns a fixed literal string, so every new alert gets the same ID, and a unique key on that column would reject the second insert. Guid.NewGuid().ToString() gives a unique value without a round trip to the database, and it returns a string, which matches how the ID field is stored. That string is 36 characters. I need to check that the ID column is wide enough and that nothing in the code expects a particular format, such as a numeric ID.

I don't expect other call sites to need changes, because the loader is private to how the alert fills itself. Still, anything else that builds a row for this loader by hand would have to match the corrected order. It would be worth searching for other readers of the same SELECT, since they may carry the same off-by-one.

A test should load a row in which every column holds a distinct value, then check each property against its column, especially DateEdited, EditedBy, the four flags, the three times and AlertType2. It should also check that an unconvertible flag reads as false and an empty time reads as null. For GenerateId, a test should create two alerts and check that their IDs differ and are not the old placeholder.